The printer service classes in the v1_12_0001.pntr namespace still resolve printer types such as image, command, property and image-data structures from the v1_12_0001 core. Those shared pieces now live in the v1_12_0002 core. This file must compile against and use the v1_12_0002 versions so the printer stack is consistent.

This file lives in jp.co.mivolix.upos.core.v1_12_0001.pntr. It pulls printer helpers from v1_12_0001, including the pntr.image namespace that holds ImageDataStruct. The shared printer code is moving to v1_12_0002, and sibling printer files are being switched over in the same pass. This file needs the pntr, pntr.image, pntr.cmd and pntr.prop namespaces from v1_12_0002. It also needs the display utility namespace from v1_14_0001T1. I can't rename the enclosing namespace without touching every caller, so I'll bring the new namespaces in with using directives instead. I'll keep the old v1_12_0001 usings, since other types here may still come from there.

The catch is that both pntr.image namespaces probably define ImageDataStruct. Importing both would make unqualified uses ambiguous. So I'll add an alias that pins ImageDataStruct to the v1_12_0002 type, the same alias the sibling files use. Other names that clash will still need explicit qualification. The real check is that the whole project builds without ambiguity errors. A smoke test should confirm that image printing still builds its data through the v1_12_0002 structures.